Our shared enums carry dozens of alias members that point at the same numeric values as the real members. Examples are OperatingMode.Heating, CalculationMode.Compressor, FrequencyInverterType.Yes and SystemMode.Cooling. Many of these names say the opposite of what they mean, and calling code has to guess which spelling is correct. Each enum should be reduced to its real members only, with the numeric values left as they are. Every caller should refer to the canonical names. The goal is code that says what it means and enums whose names print consistently.

Today every enum in this file lists its real members first. A block follows, headed "Names the callers read for the values above", that maps extra names onto those same values. Some of these are harmless spellings, such as UnitSystem.Si for SI or Metric for SI. Others are misleading. SystemMode.Heating maps to RefrigerationSystem while Cooling maps to HeatPumpSystem. OperatingMode.CO2 is ECO, and MaxPressure is TRANSCRITICAL. FrequencyInverterType.VariableSpeedWithForcedLubrication maps to EXTERNAL, yet InternalFiWithForcedLubrication maps to INTERNAL. Because they are plain enum members, the compiler accepts every one of them. The input check services compare against names like CalculationMode.Compressor, CalculationMode.Selection or OperatingMode.MaxPressure, so a reader cannot tell the real state being tested without jumping into this file.

The root problem is that the aliases turned the enums into lookup tables of loose vocabulary. Duplicate names on one value also make Enum.ToString and any name-based serialization pick an arbitrary member. That means logs or output could show "Selection" one day and "TypeSpecification" another, depending on the runtime's choice. Removing the aliases restores a single name per value.

I could keep the aliases and mark them Obsolete, or move them into a static mapping class. Both options keep the confusing vocabulary alive, and the first does not fix the ToString ambiguity. Since every alias is a pure synonym with an identical value, deleting them and rewriting each caller to the target member changes no runtime comparison. It is the smallest honest fix. The numeric values all stay as they are, so persisted integers and bit decoding keep working. The additional Series members numbered from 16 onward are real distinct values, not aliases, so they stay. GridFrequency and ReferenceTemperature just lose their trailing comma along with the alias block.

The rewrite has to go through every reference. The Flags class doc comments and its decode method move to canonical names. The comment describing what a zero value decodes to must be restated with the canonical names: CapacitySpecification, CondenserOutletTemperature, Water, WithoutFan, Dew, CompressorInletTemperature, HeatPumpSystem, False, and so on. The VELVORA and CS input check services switch to the following names: TypeSpecification, TRANSCRITICAL, INTERNAL, EXTERNAL and UnitSystem.SI. Other files presumably reference aliases too, and the compiler will flag each one once the members are gone. I mechanically replace each alias with the member it pointed to, not with what the alias name suggests, so behaviour stays identical even where the old name was wrong.

One edge case the compiler will not catch is string parsing. If any configuration, JSON payload or database column stores names like "Metric", "Selection" or "Varispeed", then Enum.Parse or the serializer would start rejecting them. That still needs a look in the serialization setup and any stored data before I consider this complete. A second case is nameof or string literals built from alias names, which also needs a search. XML doc cref targets will surface as warnings rather than errors, so I should watch the build output for those as well.

Tests should pin down that the Flags decoding produces the same numeric value for each bit pattern as before. In particular, zero should map to the members listed in the comment, and each tested bit should flip only its own field. A small test over these enums can assert that each has exactly one name per defined value, which keeps aliases from creeping back. If any input is parsed by name, a test should confirm which spellings are still accepted, so the change in accepted strings is a deliberate decision.